Callers that build CommonRuleDetails no longer line up with its constructor, whose signature parameter is now named `sig`. Calls that pass the flags by position are also easy to get wrong. Every rule must still build with the same signature, action id and flag values as before.

Both FenveNo constructors pass the method signature to CommonRuleDetails with the named argument `signature:`. That parameter is now called `sig`, so the name no longer binds and those calls break. CustomPluginRule and LoggingRule pass four booleans by position after the signature. They only work while the parameter order stays exactly as it was. If the order shifts, two bools could silently trade places.

I'll switch FenveNo to `sig:` rather than add an overload that keeps the old name, so there stays one way to build the details. In the two rule classes I'll name each flag: `enabled`, `enterOnly`, `isScoped` and `inherit`. The values must not change. Enabled is true, enter-only false, scoped true. Inherit is false for custom plugin rules and `inheritFlag` for logging rules. The short FenveNo form still omits inherit, so it keeps the CommonRuleDetails default. Other call sites using `signature:` or positional flags still need a look.

A test should build each rule type and check the signature, each flag, and that the action id defaults to -1 when it is not given.